Loading payroll data pulled from SAP misbehaves in two ways. Every row acts as if the user pressed Escape, even when no key was touched, so the import cannot run normally. The lookup of an existing contract-of-employment payout also matches entries from later accounting years instead of only the row's own year. That can pick up or update the wrong record. Cancellation should happen only on a real Escape press, and matching should use the exact accounting year.

In the row-loading routine, keys are disabled, and then flag2 is set to true before being ORed with Keyboard.PoolEscKey(). Because it starts as true, the OR can never come out false. So whenever CurrentDataRow is not -1, the branch guarded by flag2 runs on every row, whatever the keyboard says. That branch is probably the cancel/interrupt path. Starting flag2 at false makes it reflect only the real result of PoolEscKey. I keep the OR and the existing condition as they are, so a real Escape still stops the run. The comment says keys are re-enabled on every return path, and that should still hold.

The second problem is the filter on tableWyplaty_umowy_o_pracLink0. The comment says the seven columns together identify one payroll entry. Six of them are compared with equality, but Rok_obrachunkowy uses >=. A row from a later year with the same month, list, employee, archive number, contract and component therefore also matches. Ordering by key 1 then probably puts the wrong record first. I change it to equality and keep the parameter name @Rok_obrachunkowyMin, so the code that binds it needs no change. I should still check that nothing relies on the range behaviour.

Tests should cover three things. A load with no key pressed must process all rows. A simulated Escape must still interrupt. With two entries that differ only in accounting year, the lookup must return only the entry for the requested year.